The table mapping for dms_unionlog gives the operation_id field the column name "object_path". Its quoted form is therefore identical to the object_path column. Any query that reads or writes the operation ID hits the object path column instead. Operation IDs are never stored or filtered correctly, and path data can be overwritten. The operation ID field should map to its own operation_id column.

In TABLE_dms_UnionLog, the private string FIELD_operation_id is initialised to "object_path". Its summary comment says the same. The constructor builds _FIELD_operation_id_QUOTED from FIELD_operation_id with the field prefix and suffix. It therefore produces exactly the same text as _FIELD_object_path_QUOTED. The class even documents this: the constructor's summary says both fields give `object_path` with backticks, and an inline comment notes the duplication. That looks like a copy-paste slip that someone wrote down instead of fixing. Every SQL fragment built from FIELD_operation_id_QUOTED points at the wrong column. An insert could name the same column twice, and a filter on operation ID would compare against paths.

The fix is to set the literal to "operation_id" and correct the summary. The quoted value then follows automatically, because it is built from the field name, so nothing in the quoting logic changes. The comments that describe the duplicate become false, so I trim the constructor summary to the table and first-column example and drop the inline note. I should still check whether any caller worked around the old behaviour, and whether stored data assumed operation IDs lived in object_path. A test should construct the class with backticks and assert that FIELD_operation_id_QUOTED is `operation_id` and differs from FIELD_object_path_QUOTED.